Two tests each build the same inline "wait until the thread pool has started everything queued so far" block: a manual reset event, a queued marker item, and a 60-second wait. The copies can drift apart. The tests need one shared way to wait for the pool that behaves the same everywhere.

In this test, before pointing the environment at the new server, I queue a marker item on the thread pool and wait up to 60000 ms for it to set a ManualResetEvent, then sleep 200 ms. This makes sure an earlier test's window has already started its start-up checks, so they don't hit this test's server and write updates.tmp. Another test repeats the same event, marker and 60-second wait after its clicks so that the usage-pixel requests drain. Both rest on the pool running items first in, first out.

I am moving the marker wait into a static helper on Ui, WaitForThreadPool, with a doc comment that explains the FIFO assumption. Both places will call it. The 200 ms sleep stays here because only this test needs that extra margin. The timeout stays at a minute, and the result of WaitOne is still ignored as before. The tests themselves should pass exactly as they do now.